The door and window smart actions run correctly, but parts of the code read worse than they should. The lists that gather planned flips, type swaps, sill changes and head changes are named as if the work were already done, though nothing has been applied yet. There are also a couple of needless casts that make readers wonder whether they guard against something. I want this file tidied so that names match what the values are and redundant conversions are gone. The actions must still flag the same elements, report the same counts and produce the same text.

Four private builders in this class, the swing-flip builder, SizePlan, SillPlan and HeadPlan, each collect work into a local list called done and return it. None of them changes the model. They only decide which element should get which room, symbol or height, and a later step applies that. SetHeights already takes the result as a parameter named plan. Anyone reading a builder therefore sees "done.Add" for an element that has not been touched. That is misleading, mostly when reading next to the skip counters, where why holds reasons such as "pinned" or "already right".

I will rename the local to plan in all four builders, covering the declaration, every Add and the return. The tuple shapes stay as they are. This includes the named tuple in the flip builder and the unnamed element types in SizePlan, SillPlan and HeadPlan, which already match their named return types. Callers get the same list. The tolerance checks, including the 0.003 ft comparisons in SillPlan and HeadPlan, stay unchanged, and so does the Count(sk, why) path.

The second issue is the casts. In the door-check action, the flagged list goes to ctx.CheckRows through Cast<ElementId>(). Since the list is filled with element ids, it is probably already a List<ElementId>, and the cast is an identity projection. I need to confirm the declared type of flagged in that action, and that CheckRows accepts an IEnumerable<ElementId> or the list type directly, so that passing the list compiles to the same call. In the wall-function rule check, the type name is read as (host.WallType as Element)?.Name. The null-conditional already covers a missing wall type, and the ?? "" fallback stays, so null handling is identical either way.

The one real risk is the Name access. With some Revit element types, the Name member reached through the derived type has historically differed from Element.Name, and that is a common reason people cast up to Element. Before dropping the cast, I have to confirm that host.WallType.Name resolves to a readable getter that returns the same string in every Revit version this project builds against. If any target gives a compile error or binds to a different member, I keep the cast and add a comment saying why it is needed, rather than leaving it unexplained.

Other files are getting the same kind of pass, such as names that say what a counter or list holds. I am not touching any other logic in this class. The loops, skip reasons and user-facing messages stay exactly as they are, so the return strings for flagged doors and wall-rule mismatches should be byte-for-byte the same.

Because nothing is meant to change in behaviour, tests should pin down outputs rather than internals. For the door check, a fixture with some doors swinging the wrong way and some too narrow should check the same rows in the grid and give the same summary with the wrongSwing and tooNarrow counts. For the wall-function rule, a door hosted in a wall whose type name matches rule.Should should count as right. One whose function and type name both fail to match should be flagged with the "in … wall …" line, and an unhosted door should still be flagged. For the four builders, the returned plans and skip dictionaries should be unchanged for the same selection, including windows within 0.003 ft counted as same or "already right".